The test projects keep starting a new game by calling the state objects' initializers directly, which is not how the real program starts one. Each test class also rebuilds its own test display by hand. New games in tests should start the way the game really does, through the program's own reset, and the screen helpers should be shared across test classes.

Right now TurnResultTests builds its own display in both tests. It makes a new Form for Painter.MainForm, puts a 1120×630 PictureBox with a bitmap from CommonUtils.CreateBitmap on it, and hands that box to MouseClickPanel. ScreenTests and JobTests each have a private Display function with the same body, and JobTests also keeps its own Mouse, Confirm and PickFirstRow helpers. Meanwhile TestGame.NewGame calls StartNewGame, LoadWorldState and the other initializers by hand instead of going through MapView.ResetGame.

I'm moving those helpers into the TestGame module as public members. NewGame will build a MainForm and a MapView and run ResetGame, then skip the opening scene. In this file, the display setup in each of the two tests then becomes a single call, MouseClickPanel(Display()), which produces the same display as before. One thing to keep in mind is that Display replaces Painter.MainForm with a bare Form after NewGame has set it to the MainForm. That matches the old behaviour, but it still needs a look to confirm these panels don't rely on MainForm being the real one. The assertions on dismissed and over stay unchanged.